The OsMA indicator's incremental update gives different values from a full recalculation. The EMAs are carried forward without being seeded properly. The MACD values are kept with an offset. Signal averages near the start of the update are divided by the full period even though some values are missing from the sum. The cached results are also reused when the candle history has been replaced or when the fast, slow, signal or applied-price settings have changed. Incremental results must match a full recalculation exactly, or traders see a histogram that depends on how the data arrived.

Today the incremental path is taken whenever CanCalculateIncrementally returns true. That check only rejects a shrinking candle count or a jump of more than 100 new candles. Unlike the OBV and SAR calculators, it never compares candle times. A history that has been swapped out but has the same or a slightly larger count is treated as a continuation. Nothing compares the current fastPeriod, slowPeriod, signalPeriod or appliedPrice with the values the cached "OsMA" results were built with either. Changing a setting can therefore reuse a stale series.

The recalculation itself has three related faults. First, the loop starts at removeCount and advances prevFastEma and prevSlowEma from there. It never seeds either EMA with an SMA at its period end, which the full calculation does. Second, macdValues starts at candle removeCount, so everything has to be indexed through an offset. Third, when the signal SMA window reaches back before removeCount, the missing terms are skipped but the sum is still divided by the full signalPeriod. The signal line near the update boundary is biased toward zero, so the histogram is biased toward the MACD value.

For the continuation check, I'll require previousCount to be non-zero and the candle at previousCount - 1 to have the same time as previousState.LastCandleTime. Anything else falls back to a full calculation, and the 100-candle limit stays. For settings, I'll add a small SettingsMatch helper. It compares the state's StateData entries FastEMAPeriod, SlowEMAPeriod, SignalSMAPeriod and AppliedPrice, as strings, with the current arguments. I still need to confirm that the code saving the state writes those exact keys with values whose ToString matches. Otherwise the helper will always fail and every call will silently go full.

For the EMA/MACD part, one option is to keep replaying from the saved EMAs and also store a tail of MACD history in the state, so the signal window could be filled. That adds more state that can drift, and the seeding question still remains. I'd rather reset prevFastEma and prevSlowEma to 0 and run the loop from candle 0. Each EMA gets its SMA seed at exactly i == period - 1 and advances after that, the same way as the full path. macdValues then lines up with the candle index, so macdIdx is just i and every signal window lies inside the list. Only the results from removeCount onward are rebuilt, so the cached prefix is still reused. The extra cost is one linear pass, which is acceptable.

On edge cases: before the slow period is reached, the MACD value is whatever prevFastEma - prevSlowEma happens to be. The output is guarded by the check i < slowPeriod + signalPeriod - 2, so those early entries shouldn't leak into visible results. I'll confirm that branch still emits null. The idx >= 0 bound stays in the signal loop as a guard, though it should no longer trigger for emitted indices. Whatever state gets saved at the end should reflect the recomputed EMAs. I'll check that the end-of-pass prevFastEma and prevSlowEma are what gets persisted.

Tests should append candles one or a few at a time and assert that the incremental output equals a fresh full calculation value for value, including right at the boundary where the signal window crosses removeCount. They should also cover the fallbacks. A replaced history with the same count but a different last candle time should match a full calculation. So should a changed period or applied price, an empty previous state, and a gap of more than 100 candles.